Calls into the state-machine helpers in this match state are written with fully qualified names like StateMachines.SMUtils.Select, even though the file already lives inside that namespace. The same long form shows up across many other files too. It makes the code noisy and harder to read. We want shorter references throughout, with no change in behaviour.

This exit routine reaches the live-feed GUI and the match-day GUI through StateMachines.SMUtils.Select<…>(). It uses that for the null check on GUIRef, for locking BtnPause, for disabling kicker dragging, for invoking BtnNext, and for releasing the referee via MatchDayGUIProcessor.Owner.Release(). The class sits in namespace StateMachines.MatchStates, so C# already resolves SMUtils through the enclosing StateMachines namespace. The StateMachines. prefix does nothing except add clutter. I'm dropping it at each call site and keeping the expressions otherwise the same. The order stays the same too: the warning log, the contract-renewal check, the release, and the stopping of calculation.

The wider effort changes other files as well. Some sit in the same namespace and can simply drop the prefix. Others are outside it and probably need a using directive or adjusted type paths, for example HomeGUIProcessor and StateIDs in the popups, or the StateMachine type in MerchandisingGUI. That part deserves a careful look. I could leave the fully qualified names where they guard against ambiguity, but I'd rather make them consistent. The real check is that the project compiles and that SMUtils doesn't resolve to some other type with the same name. The behaviour should be identical, so a regression test only needs to confirm that ending a match still locks the live-feed controls, advances the feed, and releases the match-day GUI when GUIRef is present.